The loot history window's code uses names that mislead whoever reads it. The root Grid, with its header row and content row, is called `stack`, as if it were a stack panel. The list passed to `SetRows` and its loop variable are called `values` and `value`, though they are loot history entries. The screen area passed to `Update` is called `value`. Anyone maintaining the window has to pause over these names. I want names that say what each thing is, with the window behaving exactly as it does now.

The constructor builds a Grid with two row definitions: an auto-height row for the edit header and a star row shared by the clipped content grid and the resize handle. All of it goes into the rounded `panel` Border as its child. The local holding that Grid is named `stack`, a name that does not match a Grid with explicit rows and `Grid.SetRow` calls. I will rename it `layout` everywhere it appears: the row definitions, the three `Children.Add` calls and the `Child` assignment on the border.

`SetRows` takes an `IReadOnlyList<LootHistoryEntry>` named `values`, loops over at most 12 items as `value`, builds a key from `EventKey` or from index, `Player`, `Item` and `Detail` joined by `LookupData.KeySeparator()`, and then creates or updates a cached row. Renaming these to `entries` and `entry` matches the element type and the doc comment. The logic stays as it is: the empty-state visibility check, the index that grows for skipped entries too, the deduplication through `ids.Add`, and the `rowCache` lookup. Before renaming I need to check that the class has no field or property called `entry` or `entries` that the new locals would hide. `rows`, `rowCache`, `empty` and `options` do not clash.

`Update` is the one place where the rename is more than cosmetic. Its `ScreenArea` parameter is called `value` and is stored with `area = value`. Naming the parameter `area` hides the field of the same name, so the assignment has to become `this.area = area`, just as the method already does with `this.game = game`. Leaving it as `area = area` would compile, at most with a self-assignment warning, and the field would never update, which would break placement. I also need to read the rest of `Update` for other uses of `area`. After the assignment the parameter and the field hold the same value, so reads should behave the same unless something later in the method reassigns the field. That still needs a look.

Renaming parameters can break callers that use named arguments such as `values:` or `value:`. No other file changes with this work, so I expect positional calls only. I will still search the project for `SetRows(` and `.Update(` on this window to make sure. Signatures, types and return values otherwise stay the same, so nothing else has to move with it.

No new behaviour needs tests. The value lies in existing coverage passing unchanged. If there are tests around `Update`, the key check is that after a call with a given `ScreenArea` the window's stored area and placement match that area, which would catch a botched `this.area` assignment. For `SetRows`, tests should still show that entries without an event key and with identical text at different positions stay separate, that duplicate event keys collapse to one row, and that no more than 12 entries are considered.